In the warehouse location seeding, the two weight limits are held in local variables named MaxWeightKg_Ev and MaxWeightKg_Ex. The suffixes are unclear and do not say which one is for special areas and which is for pallet slots. This invites a mix-up when the limits are edited. Give them names that state what each is for, with the seeded data staying exactly as it is.

SeedWarehouseLocationsAsync declares two local ints. One holds 5000 and the other 1500, and a comment says special areas get 5000 kg per location and pallet slots 1500 kg. The 5000 value is assigned to MaxWeight when the special-area locations are built. The 1500 value is assigned when the PALLET locations in the STORAGE zone are built. The only thing tying each number to its purpose is the comment, because the names MaxWeightKg_Ev and MaxWeightKg_Ex give no clue. Someone tuning pallet capacity could easily change the wrong one.

I will rename them SpecialAreaMaxWeightKg and PalletSlotMaxWeightKg and update their two uses. The values stay the same, so seeding behaves as before. I am leaving them as locals rather than moving them to class-level constants, because nothing outside this method appears to need them, although that is worth a quick search. A test that seeds and checks MaxWeight is 5000 on the special locations and 1500 on PALLET locations would pin the behaviour.